Every test in the steakhouse test class starts with a job-number prefix such as Job17_, Job19_ or Job23_. These numbers mean nothing to anyone reading a test report or the code, and one comment cites a test by its job number ("Job23's test") instead of by name. Several tests also share a prefix, so the number doesn't even identify one test. I want the tests named only for the behaviour they check, and I want comments that cite a test to use its real name. Then failures read clearly and references stay valid on their own.

The test methods in SteakTests are named with a job number followed by a description, for example Job17_StartShowsSavedLevelsStarsAndUnlocks, Job19_FoodCooksBecomesDraggableThenBurnsAndAutoTrashBinsIt and Job25_AddMinuteAndStopTheClock. The descriptive part already says what each test asserts. The number adds nothing and often repeats: Job19, Job23 and Job24 each cover two methods. The comment above the firstStepsDone array points at "Job23's test", and that label could mean either TutorialHandShowsTheNextStep or PlacingThePlateAndGrillingEndTheirSteps. Read in context, it means the one where placing the plate and grilling end the first tutorial steps.

My fix is to drop the JobNN_ prefix from every method and keep the rest of each name unchanged. The descriptions are already accurate, and rewording them would make this rename harder to review. I'm not replacing the numbers with nested classes, traits or display names either. That would bring in more structure when the only problem is a meaningless label. xUnit finds tests through the [Fact] and [Theory] attributes, not by name, so discovery is unaffected. The InlineData rows on the two theories stay exactly as they are.

Renaming could collide if two tests end up with the same name, and the pairs that shared a number are the place to check. Job19 becomes FoodCooksBecomesDraggableThenBurnsAndAutoTrashBinsIt and SteakDroppedWhereItCannotCookGoesBack. Job23 becomes TutorialHandShowsTheNextStep and PlacingThePlateAndGrillingEndTheirSteps. Job24 becomes PauseFreezesTheClockUntilResume and TimeOutShowsFailPopUpAndSavesTheLevel. All of these are distinct. SteakDroppedWhereItCannotCookGoesBack is a theory with a grill string and a full flag, and overloads would still be legal in C#, but none occur here anyway.

I'll rewrite the firstStepsDone comment so it cites PlacingThePlateAndGrillingEndTheirSteps by name. That name is longer than "Job23's test", so I'll re-wrap the comment lines. The meaning stays the same: a placed plate and food on the grills end the first three tutorial steps, and nothing ends the steak cook step because it waits for serving and the steakhouse has no order code.

No other files change alongside this one. I still need to check whether anything else refers to these tests by their old names, such as CI filters, run scripts, docs or job tracking notes. A filter like "FullyQualifiedName~Job23" would quietly match nothing after the rename. Other test classes in the project probably use the same JobNN_ convention, and they should get the same treatment so the naming stays consistent. Any remaining comment that says "JobNN's test" should also switch to the method name.

No behaviour changes, so I'm not adding any new assertions. The check is that the whole suite still compiles and that discovery lists the same number of test cases as before, with each theory keeping its InlineData rows. That shows nothing was lost in the rename. A quick search for "Job" followed by digits in test code and comments will confirm no stale references remain.